In the fixed-current-in-line-mode wizard, the step's polling thread sets the step's picture directly on the picture box instead of going through the UI thread. When the wizard's polling updates the image, it can throw a cross-thread exception or behave unpredictably. The picture should update safely from that thread, the same way the text already does, and a test should catch any regression.

The step's FixedModeImage setter assigns imgBox.Image straight away, but the setter is also called from the polling thread. The step's text is already marshalled to the UI thread through a SetText delegate. The image is not, so it is a cross-thread control access. It often goes unnoticed only because Control.CheckForIllegalCrossThreadCalls is probably off in the test runs. I will route the assignment through the Sync extension from System.Windows.Forms.Extensions, so imgBox.Image is set on the control's own thread. I could copy the older SetText delegate pattern, but Sync is shorter, and I update the doc comment to say the setter is marshalled like the text. A null value still clears the picture.

For the test, the existing fixed-current wizard test needs to exercise this path under strict checking. I turn on CheckForIllegalCrossThreadCalls around RunWizard and always turn it back off in a finally block, so other tests are not affected. After sending the measured current, I pump until imgBox has a non-null Image, with a 10000 timeout, and record whether it appeared. After the wizard finishes I assert that pictureShown is true. That pins down two things: the picture really gets set on the second step, and setting it from the polling thread no longer trips the cross-thread check. The rest of the flow and the later assertions on the fixed current stay as they are.